Several utility methods in this file are hard to read because of misleading or leftover naming. GetCustomDateFormat keeps its result in a variable called sDateFormat, although it holds the formatted date and not a format. The cyclic-reference helpers keep their row arrays in vdrFieldNames and vdrRowSet, which say nothing about which rows they hold. A doc comment refers to a type name that does not exist. There are also redundant conversions and a throwaway flag. The code should be tidied so names match what they hold, with no change in behaviour, since these helpers are shared and touched often.

This is a readability pass, so every edit has to leave behaviour exactly as it is. The main confusion is in GetCustomDateFormat. There, sDateFormat holds the output of dtCustomDateFormat.ToString(...), while the real format string sits in sDefaultFormat. A reader skimming the method could easily pass sDateFormat to ToString by mistake. I'll rename it sFormattedDate in every branch: WithOutTime, WithTime and the empty-format else branch. The return stays the same. If the configuration read fails, the method still returns string.Empty.

In CheckCyclicRefExists, both Select results are DataRow arrays with names from some other context. vdrFieldNames holds rows whose parent column equals sChildID and that are not yet numbered. vdrRowSet holds the unnumbered rows for sParentID, and the first of those gets LINK_SL_NO. I'll call them drChildIdRows and drParentIdRows. That matches the filter values and makes the numbering step read correctly. In the caller's while loop, the array comes from "LINK_SL_NO IS NULL", so drUnnumberedRows describes it.

The filter strings, the quote doubling, the reliance on [0] and the ref iSlNo increment all stay untouched. Renaming local variables cannot change a Select result, so the cyclic-detection behaviour is unchanged by construction.

Two smaller cleanups come with this. TableName is already a string, so Convert.ToString around it does nothing and can go. The dictionary key stays the same, and Add still throws on a duplicate name, as the existing comment says. In the numeric check, the isNum local only relays the TryParse result, so I'll return the call directly and rename oTestDouble to dTestDouble. NumberStyles.Any and InvariantInfo stay as they are, so "(1,234.5)" and "1e3" are still accepted, and a null input still gives false. The surrounding try/catch is unchanged. In FormatDate, sStrDate actually holds the CUSTOM_DATE_FORMAT_WITH_TIME pattern, so sDateTimeFormat is the accurate name. The <returns> tag wrongly says CEnumerated.ReturnCode, and I'll fix it to CEnumerator.ReturnCode.

I'm deliberately not going further. I won't restructure GetCustomDateFormat to share one culture instance, and I won't swap Select for a lookup. Both would be real behaviour or performance changes and deserve their own review. Keeping this purely to names keeps the review trivial. The same naming work continues in the neighbouring files: the HTML table builder reuses sFieldCaption for cell values, and the date-comparison helper has a CultureInfo named Inv. Those are handled alongside, so the conventions match across the utilities.

Tests only need to confirm that nothing moved. GetCustomDateFormat should return identical strings for each enum value, including an empty string when the configuration lookup fails. The numeric check should still accept "(1,234.5)" and "1e3", and reject null. The cycle numbering should assign LINK_SL_NO values 1, 2, 3 in the same order on a small parent/child table, including an ID containing an apostrophe. Building the dictionary from a DataSet with two same-named tables should still throw.